On Mono, a background picture read from a 24-bit file, which every JPEG is, does not work with a transparent colour. The colour picker shows no picture, and the built grid leaves the chosen colour opaque. The chosen colour should let the background colour show through, whatever the file's bit depth.

The test helper's Picture method always builds its Bitmap with the width-and-height constructor, so every test picture comes out 32-bit ARGB. That format is exactly the one where the Mono problem does not show, so tests never reach the 24-bit path. The fix in the app is to copy each loaded bitmap into a fresh Bitmap, which is 32-bit, before handing it to FTransChose or calling MakeTransparent. To test that, I give Picture an optional PixelFormat parameter and pass it to the Bitmap constructor. The default is Format32bppArgb, so existing callers keep their 32-bit pictures.

A new test saves a Format24bppRgb PNG. It should first check that reading the file back still gives 24-bit, so the test really exercises that case. It then picks a pixel's colour in the picker dialog and applies the image. Finally it asserts that GenerateBMP shows the grid's BackColor at that pixel, and something other than BackColor at the pixel next to it.